The custom controls' paint handlers create GDI+ pens and brushes on every repaint and never release them. Native GDI handles then build up until the garbage collector runs, which wastes resources under frequent redraws. Each paint should free what it allocates once drawing is done.

In this progress-bar style control, OnPaint creates a one-pixel DimGray Pen for the sunken frame and a SolidBrush in progresscolour for the filled value rectangle. Neither is disposed, so each repaint leaves two native GDI objects for finalizers to clean up. Frequent value changes mean frequent invalidation, so the leak grows quickly. The same pattern runs through the sibling controls: their pens, linear gradient brushes, graphics paths, and in one case a Bitmap and its Graphics.

I am using C# using declarations rather than using blocks, or caching the objects as fields. Cached pens and brushes would go stale when progresscolour changes, and they would need their own disposal. Using declarations keep the code flat and release everything at the end of OnPaint, after all drawing is finished. That matters here because p.Width is still read when valuerectangle is sized. pe.Graphics belongs to the caller and must stay undisposed. This needs C# 8 or later, which the target-typed new elsewhere in the project already implies. Unit tests can't easily observe this. A test could repaint repeatedly and check that the GDI object count stays stable.